Cancelling the placement plane command with Escape after picking a workplane should leave the document clean. Afterwards, no client graphics and no "BIM Placement Plane" browser node should remain, and a later workplane pick should not create a plane or report a failure. Leftovers confuse users and pollute the model.

The session test harness drives the add-in through commands. It opens bracket.json, clicks MIDPlacementPlaneCmd, picks the XY Plane workplane, presses escape, then picks the workplane again. What should happen: once escape ends the mode, the plane and its preview graphics made by the first pick are torn down. The handler that reacts to workplane picks should also stop listening, so the second pick does nothing. If the command only deactivates the interaction and leaves the pick subscription or the graphics node in place, stale state remains. That cleanup path in the command probably still needs a look.

The test should pin down three things. First, the flattened ClientGraphicsCollection lists on the active document's ModelDefinition are empty. Second, no BrowserPanes node's FullPath ends with ":BIM Placement Plane". Third, s.Failures stays at 0, so the stray second pick raises no errors. Checking after a second pick, rather than straight after escape, is what catches a handler that is still subscribed.